Every scene that gets built in a run makes its own fresh statistics object. Counts from the dungeon therefore never reach the statistics or achievements screens in the same run. Separately, models whose collider sits on a child give that child a fixed generic name rather than the model's own name, so the scene hierarchy does not match what the game expects. Both should match the real game.

Right now DungeonScene creates its own Statistics with ScriptableObject.CreateInstance and hands it to session.statistics. A scene loaded later in the same run, such as a statistics or achievements screen, would probably build its own instance too, so it sees none of what happened in the dungeon. I want one asset that lives for the whole program run. I'll put a static GameStatistics on Prefabs and have the test Session create it right after EngineHost.Reset(). That way each new Session starts clean, and scene switches inside one session share it. The dungeon, and the other scene builders that probably still need checking, then read that field instead of making their own.

In Model, when onChild is set, the child is currently named "collider". The chest models expect the child to carry the model's own name, so I'll pass name to Obj. I still need to check that nothing looks up a "collider" child. A test should confirm that stats recorded in one scene show up after a "scene" command.